The pet panel's ten-crystal draw should show a discounted price for the first few days after a server opens, and the full price after that. Nothing checks this today, so a regression in how the panel works out a server's age, or in which price it puts on the ten-draw button, would go unnoticed. A test should cover both cases.

The panel probably works out whether the current server is new by comparing ServerManager.Instance.CurServer.OpenTime against a PetTreasureDay window. It then writes either the discounted or the full ten-draw cost into its "2Buy10" label in the private mLabels dictionary. The existing tests cover free treasure draws and pet deployment but not this price branch. I want a test that sets OpenTime to now, formatted as "yyyy-MM-dd HH:mm:ss", opens page 0 of the pet panel, and asserts the label reads PLAYER.CrystalCostTen times 0.9, truncated to an int. It then hides the panel, restores the real open time and reopens it so the label is refreshed, and asserts the label no longer shows that price.

The second assertion assumes the test server's real OpenTime is older than the discount window, and that assumption still needs a look. Because the label is private, I read it through reflection rather than changing the panel's API. A finally block restores OpenTime and hides the panel so the state does not leak into later tests.